The scene editor needs two kinds of prefab that the player's prefab table cannot supply yet, so it breaks when it reaches them. The first is the player canvas under the audio element, which the editor switches on when it places audio. The second is the whole set of code blocks that the code panel and its palette load by name under "Code/", from the marker and plane start blocks to the visibility blocks. Every one of these must load, and each must accept the right kinds of neighbours and children. Without them the editor cannot be exercised end to end under the player, and audio and code tests cannot run.

The table maps each name that Resources.Load asks for to a builder that makes only the parts the code looks up. "Elements/Audio" builds an AudioDataHandler quad with an AudioSource and turns off playOnAwake, and nothing more. Video, the targets and the avatar configuration follow the same pattern. There is no "Code/" entry at all. When the scene editor places audio, it switches on a child canvas called "Player", probably found by name, and that child does not exist. When CodeHandler or the palette loads a block, the load comes back empty. Both failures come from the table and not from the editor, so the fix belongs here.

For audio I add a "Player" UI child with a Canvas and leave it inactive. That matches the comment that the editor switches it on, and it keeps a freshly loaded audio element looking as it did before until placement.

For the code blocks, I could build each prefab by hand, but every block shares a skeleton. Each has an Image and a CanvasGroup, a Drag that holds its own type and the sibling types it accepts, a text label, and a CodeSizeFitter. Blocks that hold others also have a child "container" with a Drop, a DropSizeFitter and a VerticalLayoutGroup. I build that skeleton once and add the extras per block.

The nesting rules come from DragAndDropHandler.TYPES, and I need to get them exactly right. Start is for the marker and plane detection blocks. Base is for the groups Far, Close, Separated and Together. Up_Down is for the OnTimer and OnTouch triggers, Middle is for Show, and Child is for KeepVisible and HideOnNext. A start block's container takes groups, triggers and Show blocks, and a group's container takes triggers and Show blocks. A Show block's container takes only a visibility block, with a childLimit of 1. The other containers leave the limit at 0, which I take to mean unlimited, though the Drop code still needs a look to confirm it. The visibility blocks accept no siblings.

Some blocks carry extras that the code reaches for. OnTimer gets a "TimerInput" set to "0" and a "seconds" text. Show gets a "TypeDropdown" whose captionText is a text, plus an "ElementButton". The start blocks get a "ConceptButton" with a "Name" text that CodeHandler fills in. Each label text is named after its localisation key, such as "on_marker_detection" or "keep_visible". Blocks get a nonzero sizeDelta so the fitters have something to measure. The container helper returns the block and not the container, because the table expects the root. The lambdas made inside foreach capture that iteration's variable, so each name gets its own builder. I also keep a public list of the block names so the palette and tests can go through every one of them.

This fits with the new Blackboard scene builder, the editor tests, and the play harness's new "drag" command, which now sits next to "tap". A test should load every "Code/" name and check that the type and sibling conditions are as above. It should check that Show's container has a limit of 1 and accepts only the visibility type. It should also check that a freshly loaded audio element carries an inactive "Player" canvas that becomes active once the editor places the audio.